The audio device control no longer builds against the updated Cynotor VCCB SDK. `Voip` is now a class holding nested types rather than a namespace, and its end-cause values have been renamed. The control has to compile again and still end an active call with a specific cause when no capture device or no render device is available. That cause is what the call-failure message and the readable end cause depend on.

Right now the control imports `Cynotor.Vccb.Session.Call.Voip` as a namespace. When the device list comes back empty and `ActiveCalls.Instance.ActiveVoipCall` is set, it ends the call with `EndCauseEnum.MediaCaptureFailure` for the capture side or `EndCauseEnum.MediaRenderFailure` for the render side, and then returns early. In the new SDK `Voip` appears to be a type, because other code refers to `Voip.EndCauseEnum` and `Voip.StateEnum` as members. So a plain namespace using can no longer bring `EndCauseEnum` into scope. A `using static` on `Voip` can, and it lets the short `EndCauseEnum` name stay. I prefer that to writing the full name at every call site. The end-cause names also change, to `NoCaptureDeviceAvailable` and `NoRenderDeviceAvailable`, which are the values the readable-string code and the call-start error handling now switch on.

The early-return behaviour stays as it is. With an active call and no devices, the call ends and the old list is kept. With no call, the lists are still rebuilt, so `CaptureDevices` must be non-null there. Other Voip users across the project probably need the same rename and should be checked. A test should confirm that unplugging the last microphone or speaker during a call ends it with the matching new cause, and that the "speaker and microphone" message box appears.